Several local variables in the shrine setup code have names that say nothing about what they hold, such as `out_`, `tall` and `h`. That makes the spawn and mesh-attach paths harder to read and review. They should get descriptive names, and behaviour must stay exactly the same.

In `ShrineMesh`, the attach routine builds one new `Material` per child mesh and stores each in an array. It sets that array entry as the renderer's `sharedMaterial` and returns the array. The array is called `out_`, which only says it is the return value. The caller stores the result in `materials` on `MountainShrine`, so `partMaterials` describes it better: one material per shrine part, which is what the existing comment about tinting one shrine without affecting others depends on. In the shrine spawner the same problem shows up. The trigger `BoxCollider` is named `tall`, even though a separate `solid` child exists, and the component is just `h`. I will rename those to `trigger` and `shrine` in the same pass.

This is purely a rename of locals. The array length, the per-index assignment, the colours from `ShrinePalette.ColorOf`, the collider sizes, the layers and the `shown`/`host` counters all stay as they are. No public name changes, so callers are unaffected. The other changed files should probably be checked to confirm they are renames too. A test would only need to confirm that each child still gets its own distinct material.